The luck-table code and the date-to-chart helper in this file spell out every type by its full namespace: System.Collections.Generic.List, System.Collections.Generic.Dictionary, and Calculator202x.Calculator.Gender. This makes the GetLuck table very hard to scan, because each row is mostly namespace noise, and it is inconsistent with the rest of the file, which relies on using directives. I want these references to read with short type names so the lucky and unlucky digit lists stand out. Behaviour must stay exactly the same, including the table contents and the fixed gender.

The file already imports Calculator202x.Calculator, HoroCalc202x, HoroCalc202x.CalcManager and System. Despite that, the helper that builds a birth-data record from a DateTime sets bd.Gender to Calculator202x.Calculator.Gender.Male. Collections are also referred to by full path everywhere: the NumLuck struct declares its LuckyNums and UnluckyNums fields as System.Collections.Generic.List<int>, and GetLuck returns and builds a System.Collections.Generic.Dictionary<int, NumLuck>. It then fills that dictionary with nine rows, each of which creates two fully qualified lists. The digits in those rows are the only thing a reader cares about, and they are buried.

There is no functional defect here, only readability. The cause is simply that System.Collections.Generic was never imported, so every generic collection had to be written out in full. The Gender reference is probably spelled out for the same reason, even though its namespace is already imported.

The straightforward fix is to add a using directive for System.Collections.Generic and then drop the prefixes. I considered using aliases, or var for the local dictionary, but a plain using directive matches how the file already handles its other namespaces, and it keeps the declared types visible. The Gender reference can become plain Gender.Male, because Calculator202x.Calculator is already imported at the top. I keep the comment that explains why gender is fixed, since that reasoning still applies.

The real risk is name ambiguity. If HoroCalc202x or HoroCalc202x.CalcManager also declares a type called Gender, the short form will fail to compile with an ambiguous-reference error. I need to check those namespaces before relying on it. The same applies in reverse to the new import: if any of the imported Calculator or HoroCalc namespaces defines its own List, Dictionary, KeyValuePair or similar type, it would clash with System.Collections.Generic. That would affect not only the lines I'm editing but any other place in the file that uses an unqualified name. The compiler will flag any such clash, so a clean build is the real check. If a clash does exist, I would keep the qualification only at that spot.

I must leave the table data untouched. Every key from 1 to 9 keeps exactly the same lucky and unlucky lists, including key 5, which has all digits 1 to 9 as lucky and only 0 as unlucky. The doc comment describes exactly that. GetLuck still builds a fresh dictionary on every call, so callers can keep mutating the result as the comment promises. The public signatures of NumLuck and GetLuck are unchanged in meaning, because the short names resolve to the same framework types. Callers in other files should need no edits, though a quick search for external uses doesn't hurt.

A test, if one is added, should pin down the observable contract rather than the syntax. GetLuck should return keys 1 to 9, each with the exact lucky and unlucky lists above, and key 5 should hold 0 as its only unlucky entry. Two calls should return distinct dictionary instances, so that changing one does not affect the next. For the chart helper, it is enough to confirm that the record passed to CalculatePlanets still carries Gender.Male along with the date fields and GMTDiff.